For R744 (CO2), when the liquid volume lookup fails it returns -999, and that value is passed straight into the enthalpy calculation. There a negative volume is read as a saturation request, so a failure can come back as a plausible but wrong enthalpy instead of an error. The failure should be reported with the inputs that caused it.

Right now the method calls VPTCO2 to get the volume `ilk` from `po` and `to`, then feeds `ilk` directly into HTVCO2. The existing comment assumes a -999 volume will show up later as an error from the enthalpy call. That assumption is wrong, because HTVCO2 reads a negative volume as a request for saturation. The -999 gets through as a valid input, and the caller gets a saturation enthalpy instead of a failure.

Checking only the final `hgas` does not help, since that call may succeed. So I compare `ilk` against RESULT_ERROR right after VPTCO2, using the same epsilon style. On a match I throw ReflibCalculationException with the refrigerant, `to` and `po` in the message, in the same German wording the other checks use. I also replace the outdated comment. A test should give inputs where VPTCO2 fails and check that the exception is raised rather than an enthalpy returned. Valid inputs should still return the same `hgas` as before.